The player movement test drives walking through a raw "axis Vertical" command and flips LeftShift by hand to run. It never presses real keys and never checks walking backwards. The script should hold actual keys, including combinations like Shift with W, so the test exercises real keyboard input.

Right now the walking part of the test calls "axis Vertical 1 1" and expects a distance between 3 and 6.5. That skips the key-to-axis mapping entirely. Running is worse: it sets LeftShift through Input.SetKey around a second axis call and clears it afterwards. The host's hold command only accepts one key, which is why the test reaches around the script. I'll make Hold take a '+'-joined string. It presses every key, plays for the given seconds, releases them all, and still spends one frame on the release. "key" and "hold" both pass the raw argument through, so single keys behave exactly as before. I prefer this to adding a separate modifier command because it covers any combination.

In the test I'll walk with "hold W 2" and raise the expected range to 7–12, since the duration is now two seconds. Then "hold S 2" should bring the player back within 3 of the start, which checks that backward input works. The run becomes "hold LeftShift+W 2" and keeps the existing speed-ratio and stamina assertions. Other scripts that used hold probably still parse the same way, but that's worth a look.